The child ID settings form has confusing leftovers. A property is assigned to itself for no visible reason. The loop that copies each current child ID into the input row above it uses the cryptic counters `n` and `m`. The row-shift loop for adding a new ID hard-codes the last row index. Please clean this up without changing what the user sees, so the form is easier to maintain.

The refresh of the child ID section starts with `SelectedPortInfo = SelectedPortInfo`, which reads as a no-op. Before I drop it, I still need to check that the property's setter has no side effect this refresh relies on. The copy loop walks two counters in step. One covers the input rows 1, 3, …, 15 and the other the current-value rows below them. Each input cell in column 2 gets the current text, except that `CurrentValueNone` becomes an empty input. I'll rename the counters to `inputRow` and `currentRow` and the read value to `currentIdText`. The old name `childIdSetTextBox` held a string, not a text box. The bounds, the step of 2 and the `CurrentValueNone` rule stay exactly as they are.

When a new ID is added and the bottom row is empty, the shift loop starts at a literal 7 and moves each row down from i−1 to i, so no row is lost. I'll start it at `childMaxNum` so the shift follows the form's row count. I have to confirm that `childMaxNum` is the index of the last row the label and text-box lookups accept. If it is not 7, this changes behavior, and `FindChildIDLabel(i)` could fail or a row could be skipped. A test should pin two things. First, after a refresh each input row matches its current row, and `CurrentValueNone` becomes blank. Second, adding an ID with an empty bottom row shifts every existing row down by one and puts the new ID on top. The same tidy-up removes two duplicated `EndScan()` calls and a discarded first `IsNumCheck` call in other forms.